Several designer module sources carry using directives for namespaces they no longer reference, such as the exception logger, protocol and utils namespaces. This clutters the files and ties them to assemblies they don't need. The directives should be trimmed to what the code actually uses, without changing behaviour.

This file in Quaretix.ValleTra.Designer.Modules imports Quaretix.ValleTra.Designer.ExceptionLogger, Designer.Protocol, Designer.Utils and Misc.Utils. As far as I can tell, nothing in the body uses them anymore. The stale imports make it harder to see what the module depends on. They also stand in the way of building the designer inside a test host, where namespaces that aren't actually used shouldn't need to resolve. I am removing just those four and leaving the aliases (ValleTra, ValleTraDesigner) and the other imports as they are, rather than reorganising the block.

The risk is an extension method or type that resolves only through one of these namespaces. Removing its import would break the build, so the check is a clean compile. The sibling module files get the same cleanup, plus one stray field there that seems to be declared twice. No test needs this file by itself. The new designer tests (wizard and filter) building and running are what confirms nothing moved.